The filter dialog on the receipt line-items form (F_DokSprzedazy_PozycjeParagonu) offers "Kod dok." and "Symbol" fields, which describe the document, not the receipt lines. Users need to filter the lines by product index and by customer index, keeping the name field.

FilterIt builds the field list for F_FilterBuilderForm through the FilterDefinition builder: a numeric "KodDok" labelled "Kod dok.", a string "Symbol", and a string "Nazwa", with "Nazwa" as the default field. On a form listing receipt positions, the document code and symbol are of little use as filters, probably copied from a document-list form. They also only work if the grid's data source has columns with those names. What users look for in receipt lines is the item's index or the customer's index for it.

I will replace the first two definitions with string fields "Indeks" ("Indeks") and "IndeksKlienta" ("Indeks klienta"). Both are text fields, so AddString fits them, and the number field goes away entirely. "Nazwa" and the default field stay as they are. I still need to check that the line data source actually exposes columns named Indeks and IndeksKlienta, because the built filter expression presumably refers to them by name. A test should open the filter, filter on each new field, and confirm the grid narrows correctly without errors.